Opening a multi-sheet .xlsx, .xlsm or .xltx workbook returns only its first sheet, and every other sheet is silently dropped. .xls files already return all their sheets. Modern Excel workbooks should behave the same way and return every sheet, so no data is lost without warning.

Today the dispatcher lowercases the extension. It sends .xlsx, .xlsm and .xltx to ExcelFacade.ReadFirstSheet. That method only wraps ExcelService.ReadSheetsClosedXml with Take(1). The ClosedXML reader already yields every sheet, so the truncation comes entirely from that wrapper. Meanwhile ReadXls returns all sheets of an .xls, so the two formats disagree.

I could just drop Take(1) inside the facade. That would leave a public pass-through whose name no longer fits, and it would force ReadSheetsClosedXml to stay internal. Instead I'll call ReadSheetsClosedXml directly, make it private, and delete ReadFirstSheet. I'll also remove the facade's now-unused System.Linq import and fix its summary. ReadFirstSheet is public, so I need to check for other callers before removing it.

Because the reader uses yield, the workbook now stays open until enumeration finishes or the consumer stops, instead of after the first sheet. Errors while opening it still surface lazily.

Tests should show that a three-sheet .xlsx yields all sheets in order, that a single-sheet file still yields one, and that .xlsm and uppercase extensions take the same path.